Ads leak and repeat. Reloading the scene creates a new banner or interstitial while the previous one stays alive. After game over, the interstitial keeps firing every frame once another ad loads. Each ad object should be released before it is replaced, and the game-over interstitial should show only once.

Today `_LoadBanner` assigns a fresh `BannerView` to `bannerView` without looking at what is already there. `_LoadInterstitial` does the same with `interstitial`. When the scene loads again, the previous native ad object is orphaned rather than released. The fix is to call `Destroy()` on the existing instance, when it is non-null, before creating the new one. I don't reuse the old object because a new `BannerView` is built on every load anyway, and destroying first keeps exactly one live instance per kind.

In the update path, `GameOver_Interstitial && interstitial.IsLoaded()` triggers `Load_Interstitial()`. The flag is never cleared, so the ad that `Load_Interstitial` requests becomes loaded and triggers it again. Clearing `GameOver_Interstitial` right after the call stops that loop. Whoever sets the flag probably still needs a look to confirm it only sets it once per game over. A test should check that repeated loads never leave two live ad objects, and that the interstitial is triggered once per game over.